The card manager no longer builds against the reworked game enums. Package selection still refers to the old ThunderRummy, FairRummy and RockRummy entries, and the card lookup uses a card type that no longer exists. Each package needs to keep its card backs and stacks.

Right now the package switch picks `cardBackSideVariations` and `cardStackVariation` by matching on `GamePackage.ThunderRummy`, `FairRummy` and `RockRummy`. `GetCardFrom` branches on `CardType.NormalCard`. The shared enums have been renamed. `GAME_PACKAGE` in `GameConstants` is now `GamePackage.PriveRex`, and `MainMenuController` moves to `LoginType.Normal` and `RegistrationScreens`. So these references probably no longer resolve. I map each old package to its new name: Thunder to SelnoVan, Fair to GalteTec, Rock to PriveRex. Each case keeps its existing thunder/fair/rock assets, so no visuals change. I leave the asset field names alone to keep the change small.

`GetCardFrom` is less clear-cut. The branch that used `NormalCard` has to test `CardType.Stack` instead. I still need to check in the `CardType` definition that `Stack` is the right replacement and not just a name that compiles. I also need to check that callers pass it for the case this branch (the offline-mode path and the rest of it) is meant to handle. Other files may still use the old names, so a full build has to pass. A test should pin down that the configured `PriveRex` package gets the rock assets, and that `GetCardFrom(CardType.Stack)` returns a non-null card in offline mode.